The test harness writes the player's saved pantheon into the character's custom data and reads it back. In both places it spells out the key "povplus.pantheon" by hand. The two copies can drift apart, and then the output quietly reports "(none)". I want the harness to name the save key in one place so that writing and reading always agree.

This top-level harness starts the chainloader with the PoV plugin and the Pantheon plugin, then steps one frame and builds a player base and a Player. It adds boss keys from args.Skip(1). If args[0] is present, it stores it in player.m_customData under "povplus.pantheon". After 60 more frames it prints the tree nodes and their footnotes. Last it prints the saved pantheon by calling TryGetValue with the same literal again. The trouble is that the literal is repeated. If one copy changes, or gets a typo, the seed is written under one key and read under another. The harness still runs, but it prints "(none)", which hides the real problem.

I'll declare a const string at the top, near the comment, and use it in both places. A local const is the smallest fix in a top-level program. Reusing a constant from the plugin could be better later, but I don't know yet whether one exists, so that needs a look. A check should confirm that passing a seed prints it back, and that with no args it prints "(none)".